The novice guide calls its arrow hint with a bare number, 2, in two places. A reader cannot tell which arrow that means. The call should name the arrow direction, so the guide stays readable and correct if the arrow values are ever reordered. This is part of a wider sweep replacing magic numbers with named enum values.

In NoviceGuideControl, two separate guide steps show the "drag right" hint. Both make ui_guide visible and call ui_guide.ArrowGuide(2), and the first also sets a label telling the player to drag right to dodge obstacles. The literal 2 only makes sense if you know the arrow ordering inside the guide UI. I want these calls to pass ArrowGuide.ArrowRight instead, which matches the label text. This follows the same cleanup happening elsewhere: getActorListByType(1) becomes ACTOR_TYPE.ACTOR_PLAYER, and the (int)…==0 game-mode check becomes GAME_MODE_TYPE.GAME_MODE_INFINITE.

The thing I still need to check is the signature of ui_guide.ArrowGuide. If it takes an int, a bare enum argument won't compile. In that case the method has to accept the ArrowGuide enum, or the call needs a cast. I also need to confirm that ArrowRight's underlying value equals the old 2, so behaviour doesn't change. Any other callers of ArrowGuide with numeric literals should probably be converted too. A quick check in the guide scene should confirm that both steps still show the right-pointing arrow.